The new-app dashboard offers only the blank app, plus the from-disk option when the store cannot be used. Extensions to the IDE have no way to show their own ways of starting an app there, such as making an app from a spreadsheet. Those starting points should appear as templates right after the blank app. Choosing one should create the app and then run the extension's own step.

Right now AddDefaultTemplates calls AddBlankTemplate, then adds the from-disk template only when AppStoreAccessDenied is true. Nothing asks the extensions for what they contribute. I'll resolve an INewAppStartingPointManager through the service locator and add one NewAppTemplate per starting point, immediately after the blank template. Each one takes its TemplateSource from the starting point's own template, carries the starting point's Name, and reuses the blank thumbnail and screenshot, since starting points don't provide images.

NewAppTemplate needs a StartingPoint property so the view can tell these entries apart. It stays null for the built-in templates. In the view, the Blank case then invokes the starting point's template and falls back to AppTemplate.Blank when there is none. AppTemplate gains ForStartingPoint(Action) and an AfterAppCreated action so the extension's step runs once the app is made and opened. Whatever creates and opens the app probably still needs to call that action, and I need to check that.

The starting points' TemplateSource is likely Blank, and if so they go through the existing blank path. Tests should pin down that the entries come after the blank app, and that activating one runs its action. The browser-recording helpers are moved into ExtensionModelWriteTests so the tests can share them.